This part of the native NTFS scan engine is hard to read. The ABI check compares against a bare literal 2. The risk-classification call carries a cast and an extra using directive that serve no purpose. Nearby code has cryptic short names. I want these cleaned up so intent is obvious, with no change in behaviour.

In NativeNtfsScanEngine, the ABI guard throws unless `abi != 2` is false, and only then sets `_abiChecked`. The bare 2 says nothing on its own, so I'll compare against ExpectedAbiVersion. I still need to confirm it is defined with the value 2 in this partial class. Only version 2 should pass, and the retry behaviour on failure must stay as it is. In NativeRecordConverter, `TreeAggregator.ClassifyRisk(root, (SystemRiskClassifier?)null)` is the only reason the file imports Cytezo.Core.Classification. I'll pass a plain null and drop the using. That is only valid if ClassifyRisk has no overload that would make a null argument ambiguous or bind differently, so I need to check its overloads before relying on it.

The same readability pass touches other files. In TreeAggregator the lambda parameter `b` becomes `dir`. In SystemPaths the local function `F` becomes `FolderPath`. In ConfigMigration the misleading `clearAttempted` becomes `legacyFile`. These are pure renames. Existing tests should pin down that ABI 2 is accepted and any other value throws, and that risk classification of a converted tree gives the same results with the default classifier.